The code-behind of this collaboration control is hard to read. The application settings class is imported under the one-letter alias B. Event handlers use throwaway locals such as d and c for the collaboration taken from the sender's DataContext. The handler that opens the original document has a misspelled name, "Orginal". Anyone reading the startup-sync check or the selection logic has to decode these names first. I'd like the names to say what they are and the typo fixed, with no change at all to how the control behaves.

Today the control resolves `Properties.Settings` through `using B = ...`, so the check before `Synchronisation.Instance.RunCollaboration()` reads `B.Default.AutoSyncOnStartup`. The recipient-click handler casts the sender's `DataContext` to `Data.TwelveEntity.Collaboration` into `d`. If `d?.Answer` is non-null, it opens the viewer, owned by the `ModernDialog` parent if there is one and by `ParentWindow` otherwise, then refreshes `ListBox.Items`. `Select` does the same cast into `c`. It clears the selection and hides the app bar when the same Id is right-clicked again. Otherwise it stores `c` and shows the app bar. The handler that opens the original document is spelled `OpenOrginalDocument`.

The plan is a pure rename. The alias becomes `Settings`, which reads naturally as `Settings.Default.AutoSyncOnStartup`. Both locals become `collaboration`, since that is the type they hold and the comments already call them recipient items. `OpenOrginalDocument` becomes `OpenOriginalDocument`. I keep the alias and don't write out the full namespace each time. The file already aliases `Application`, `CancelEventArgs` and `Screen`, so a named alias fits that pattern. I also need to watch for clashes. Nothing else in the file should already be called `Settings`, or the alias would make references ambiguous. I still need to check that.

The method rename is the one change that can reach outside the file. The handler is private and shaped like a routed event handler. It is probably wired from the control's XAML, for example a Click attribute naming `OpenOrginalDocument`. If so, the markup has to be updated too, or the build fails when the generated code can't find the handler. I need to search the project, including XAML and any code that uses the name as a string, before renaming. The locals are scoped to their own methods, so renaming them touches nothing else.

No behaviour should change. The null-conditional check on `Answer` stays. So do the owner choice between the dialog and the parent window, the Id-based toggle in `Select`, and the `AutoSyncOnStartup` gate. A test should confirm the project still compiles and that clicking the original-document control opens the viewer in original mode. It should also confirm that clicking a recipient with an answer opens its viewer, and that right-clicking the same recipient twice still clears the selection and hides the app bar.